The method that builds the placeholder production-order printout structure, PobierzStruktureDlaPlaceholderowegoWydruku, is hard to read and review. Its locals carry meaningless names like list, list2 and skladnik2, and one list is copied into a second variable for no reason. Anyone following the recursion has to keep translating these names in their head. The explanatory comments refer to the same opaque names, which makes them harder to follow too. I want the method to read clearly, with names that say what each value is. The printed tree, its order and its numbering must stay exactly as they are today.

The method takes a variant w and an optional parent report item. It casts the XPCollection w.Skladniki to a List<XpoSkladniki>, or uses null when the collection is null. It then copies that reference into list2 and works only with list2 from there on. If list2 has any entries, it numbers them from 1 and builds a SkladnikZleceniaProdukcyjnegoRaport for each one, called skladnik2. When the component has a WariantSkladnika, the method recurses with skladnik2 as the parent. It then flattens the returned single-element list one level so that skladnik2.SkladnikiPodrzedne becomes a fresh list of the children the call has just added. Finally it appends skladnik2 to item's children, if there is an item.

Nothing here is broken. The trouble is that the names hide the meaning. list and list2 are the same list under two names, and the intermediate assignment adds nothing. skladnik2 sits next to skladnik, the loop's XpoSkladniki, so a reader has to work out which is the database row and which is the printout node. That matters most right where the recursion and the flattening happen, and that is where a maintainer most needs to see which object is the parent.

I'll rename list to skladniki and drop list2 entirely, so the null-conditional count check and the enumerator work on skladniki directly. I'll rename skladnik2 to skladnikRaportu, which marks it as the report node and sets it apart from skladnik. I'm keeping the explicit enumerator, the index counter and the null handling unchanged. I could tidy those further, into a foreach loop or an early return, but that would widen a pure renaming into structural edits. It would also make it harder to check that the behaviour has not moved. The comments that mention skladnik2 need to say skladnikRaportu, otherwise they point at a name that no longer exists.

The edge cases stay as they are. A null w.Skladniki and an empty one both still skip the loop, because skladniki?.Count > 0 is false for both. A component without WariantSkladnika still gets an empty SkladnikiPodrzedne. A null item still means the node is built but never attached, via item?.SkladnikiPodrzedne.Add. Index numbering still starts at 1 on each level. Since list2 was only an alias, removing it changes no reference semantics.

All of these are locals inside one method, so nothing outside it should need to change. Still, I should glance over the rest of the method, especially the part of the initializer that is not in front of me, for any remaining mention of skladnik2 or list2. A leftover reference would fail to compile rather than misbehave quietly. I'll leave the continuation lines of the flattening query at their current indentation rather than line them up under the longer name.

For tests, I want a simple check that the printout tree is identical before and after. The case should be a variant with nested sub-variants at least two levels deep, plus a sibling without a variant. The test should pin down the Indeks values per level, the order of children, that each child's SkladnikNadrzedny points to the right parent, and that there are no duplicate children after the flattening. A variant whose Skladniki is null and one whose Skladniki is empty should both produce a node with no children.